Local variable names in the auth menus and the board field code are unclear or misleading. Examples are a trailing-underscore `toggle_`, generic names like `commandInput1` and `nameInputField2` for email fields, and `myColor` for a Renderer. They should be renamed to say what they hold so the code is easier to read, with no change in behaviour.

In AuthMenu, the two methods that lock and unlock the "ShowPasswordToggle" each look up the Toggle component into a local called `toggle_`. The trailing underscore reads like a field-naming convention or a clash workaround, but there is no clash: the local is scoped to its own block. LoginMenu already uses a plain `toggle` local for the same component. So I'm renaming it to `toggle` in both places so the same object has one name across the menus. That means three references in each block.

This is part of a wider naming sweep. LoginMenu's input locals get names based on the fields they fetch. UpdateEmailMenu's `nameInputField`/`nameInputField2` become `emailInput`/`emailConfirmInput`. Field's `myColor` becomes `blockRenderer`, because it is a Renderer and not a color. Only locals change, so scene and prefab lookups by string and all behaviour stay the same. No new test is needed beyond checking that it compiles and that the toggle still disables and re-enables.